The Nsx Policy API bindings do not compile because classes split into several partial files, such as PolicyGatewayProfileBindingApi, declare Configuration, Client, AsynchronousClient and ExceptionFactory more than once. Each class should keep one clean set of these members so the library builds again.

Right now this partial part of PolicyGatewayProfileBindingApi declares the four accessor properties as auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. The same pattern repeats in other partial files, for example PolicyIDSApi, PolicyQoSProfileBindingApi and several parts of PolicyConnectivityApi. Since the pieces of a partial class merge into one type, each extra copy is a duplicate member, and the compiler rejects it. The docs on these copies also differ from file to file, which suggests each file was given its own boilerplate.

I want one declaration per class, not one per file. The fix is to delete the block here and in the other per-operation parts. It probably should stay in whichever main partial part already holds the constructors, and I still need to check that each class keeps exactly one. IApiAccessor probably requires some of these members, so dropping every copy would break that contract. A build of the whole project should confirm that there are no duplicate-member errors and that the members can still be reached through IApiAccessor.